Script threads start executing immediately, running alongside the main thread instead of in step with frames. A script that calls a waiting operation like Locution.Play("tm_demo_title", true) is therefore probably unreliable. Scripts should only run while the main thread waits for them.

Right now the interpreter calls ThreadUtils.ScriptStarted and spawns a thread whose body goes straight into Execute. Until the script first hits a frame wait, it runs at the same time as the main thread. That breaks the lockstep the rest of ThreadUtils seems built around. A call like Locution.Play with its second argument true probably blocks on frame turns, so it is the kind of call that exposes the race. I want every script to begin by waiting for a frame turn. I'll add a WaitForTurn helper in ThreadUtils that takes the Gate lock and calls WaitForNextFrame, and call it first inside the thread body, before the try.

The cost is that every script now starts one frame later. Scripts that assume they run synchronously at start need a look, and test harnesses must advance frames. I'll extend the existing demo-script test with Locution.Play("tm_demo_title", true) and assert that "[Locution] tm_demo_title" appears in the messages. The test should keep the existing objective, traffic and clamp assertions to show that everything still completes.